When a player starts a quick game from a schedule item, the match still plays as a normal, manually controlled game. A quick game from the schedule should run as an auto-play match, so that players can get through their season schedule without playing each match by hand.

Right now the quick-game request already goes out with quick_flag set, and Net_Data's m_bQuickGame records that the game was started as a quick game. But the single-start receive handler clears m_bQuickGame as soon as the response comes back, before the match scene loads. So by the time the match manager's GameSet builds matchInfo, nothing tells it this was a quick game, and it uses whatever subtype it was given. The fix has two parts. The receive handler stops clearing the flag. GameSet then checks m_bQuickGame: if it is set, it forces the subtype to MATCH_SUBTYPE.AUTO and clears the flag right there.

Clearing the flag in GameSet, where it is used, means one quick game cannot leak auto-play into the next match. I should still check whether any other path reads m_bQuickGame after the receive handler, since that path would now see it stay set. The test should start the quick game through ScheduleItem.callbackQuickGame with three bats, wait for the baseballGame scene to load, and call GameSet with TEAMLEAGUE and NONE. It should then assert two things: the request sent quick_flag 1, and matchInfo.m_bAutoPlay is true.